The test comments in the Framework017 suite refer to tracker items such as "Issue 24, items 6-10" and codes like J046, J080 and J028. These mean nothing to a reader of the code and go stale. The comments should say only what each test covers, in their own words.

The class comment on PriceListNumberingFilterTests begins with "Issue 24, items 6-10". It also hangs a code on each topic: J046 for the price lists, J080 for the typed order line's price, J028 for 单据编码, J033/J035 for the filter dialog's sort, J030/J043 for the refused duplicate number, and J058 for XCalcEdit's calculator. The topics themselves are already clear. The references only tie the comment to an outside list, and a reader of the test gains nothing from them.

I will keep each description and its wording, and drop only the issue number, the item range and the parenthesised codes. Where that leaves a clause starting a sentence, I will capitalise its first word. The same cleanup runs through the neighbouring Framework017 test files, so the suite reads the same way throughout. Only comments change and no code is touched, so nothing new needs a test. The build and the existing tests should still pass unchanged.